The WelvaVio payment device code no longer builds against the current Pos and Syrator libraries. This file still imports a namespace that is being dropped and shows its error dialog with an icon value from an outdated resource. It needs to compile again, with the same error-icon behaviour as before.

This file currently shows a non-empty message through Pos.Windows.PosClientMessageBox.Show, even when the result code is Success. It passes Pos.Resource.R.Shell.MessageBoxIconError as the icon. It also imports Pos.Core.Service. Across the WelvaVio project the library API has moved. ResolveInstance now takes errorIfNotExists instead of suppressException, and GetOrder takes an extra argument. Pos.Core.Service is being removed from imports in a sibling file as well, so I drop it here. Before that I still need to check that nothing in this file depends on it.

For the icon, the message box now takes the Pos.Windows.Enums.MessageBoxIconType enum, so I pass MessageBoxIconType.Error. The dialog's behaviour stays the same, including showing a message with the error icon on Success, as the comment describes. A test should confirm that a non-empty message still opens the box with the error icon and that an empty message opens nothing.